Two graph helpers misbehave. The LTTB downsampler throws away a lone sample whose type differs from its neighbours, such as a single gap sample. It also overreads the end of its data. The stim-pattern bitmap cache frees bitmaps that callers still hold when it evicts them. Both should keep working, and tests should cover them.

The segment splitter in the downsampler records a segment only when `i > currentSegmentStart + 1`. The final segment is added only when `currentSegmentStart < data.Count - 1`. So a single sample whose type differs, for example Rest | Gap, is dropped. I'll count a lone sample as its own segment. The triangle-area loop runs up to and including `rangeEnd`, and `ComputeAverage` returns a zero sample when it runs past the end. That zero sample should become the last real point, and the loop bound should become exclusive. `ReductionPercent` also needs to guard against an `OriginalCount` of zero.

For the shader bitmap, eviction calls `Dispose` on every cached bitmap. Callers may still hold those references, so I'll only clear the cache and let the finalizer free the bitmaps. The temporary paints and paths do get `using`. The tests should check that a lone gap sample survives `Downsample(data, 50)`. They should also check that a bitmap fetched before the cache fills past its limit still has a non-zero `Handle`.